The sounder range scale misbehaves with large ranges. In explicit mode, a range above 4000 units matches none of the tick-spacing rules, so the scale keeps whatever tick count and divisor it had before. On a first draw that can leave drawing stuck, and it never finishes. Every range above 1000 units should get a long tick every 200 units. The sounder controls also leak GDI objects on each redraw and resize (screen graphics, back-buffer bitmaps, brushes, fonts, pens), so a long-running display slowly runs out of handles. These should be released.

In explicit mode, DrawScale picks _numberOfLines and _rangeDivisor from a chain of range brackets, and the last one is bounded as currentUnits > 1000 && currentUnits <= 4000. Above 4000 nothing matches, which the comment even admits: the previous values stay in use. If the first draw is at such a range, those fields have never been set, and drawing with them probably never terminates. The fix is to make the last bracket open-ended at > 1000, keeping currentUnits / 100 lines and a divisor of 200. I would rather do that than add another bracket for larger ranges, because any fixed ceiling just moves the same gap further out. The comment above the chain needs to be updated to match.

The control also leaks GDI handles. The constructor and OnLayout pass this.CreateGraphics() straight into the Bitmap constructor and never dispose it. OnLayout disposes the old myGrx but not the old myBmpPreVisible, so every layout with a non-zero size orphans a full-size bitmap. Dispose also releases only myGrx. DrawScale creates a SolidBrush for the background and then creates more GDI objects for the ticks and labels: the font, a brush, penLine and stringFormat. None of these are released. I'll keep the screen Graphics in a local and dispose it right after the bitmap is built. I'll dispose the old bitmap before building the new one, and dispose the bitmap in Dispose. The background brush is released right after its FillRectangle, and the remaining objects at the end of the draw, before Invalidate. The later code must not reuse the background brush after that first dispose, so I still need to check that brush is reassigned before it is drawn with again.

While I'm in OnLayout: it calls base.OnResize(e) instead of base.OnLayout(e). That raises Resize spuriously and skips the base layout work, so it should call base.OnLayout. The sibling sounder control has the same buffer pattern and needs the same treatment. There it means disposing the screen Graphics, the old bitmap inside its lock, the bitmap, myBrush and myStringFormat in Dispose, and the per-draw brush and pen.

A test should cover the failure directly. It builds an explicit-mode scale at 5000 units and triggers the first draw by setting SounderPalette on a separate thread with a timeout, so a hang fails the test instead of blocking the run. It then asserts that RangeDivisor is 200 and that the pixel at the first long-tick position (20 px) has the palette's RangeLineLong colour.